When a frame reports zero elapsed time, for example while the game is paused with the time scale at zero, the jump speed estimate divides by zero. It becomes infinite or NaN and corrupts the smoothed jump speed. Such frames should leave the estimate untouched.

The code estimates vertical speed by dividing the change in transform.position.y since lastY by deltaTime. That deltaTime is Mathf.Min(Time.deltaTime, 0.03f), so the 0.03 cap only limits it from above. If Time.deltaTime is zero, the division yields infinity, or NaN if the position also didn't move. That value goes into Speed_ForJump_First and then into the Mathf.Lerp that produces Speed_ForJump. With a t of Time.deltaTime * 3, which is zero, the lerp still multiplies the infinite or NaN difference by zero, which gives NaN. But lerping from a finite value toward infinity or NaN can still poison it, and Speed_ForJump_First stays bad for any other reader.

The simplest fix is to update Speed_ForJump_First only when deltaTime is positive, so a zero-time frame keeps the previous estimate. I could instead clamp deltaTime from below with a small epsilon. That would turn any tiny position change into a huge speed spike, so skipping the update is better. A test should run a frame with zero deltaTime and assert that both speed values stay finite and unchanged.